The week timer editor marks the controller family state with an outdated enum value whenever a timer or dataset is added, copied, removed or cleared. It needs to set the family state from the renamed eFamilyState enum so that edits are recorded as modifications and the code builds again.

In the week timer user control, four event handlers change timers. Two add or copy a node and select it in treeWeekTimers. One removes the selected dataset from DicWeekTimers and from its ClsFuncWeekTimer parent. One calls RemoveAllDatasets. Each handler then sets Controller.Source.State to eFamilyState.Waiting. The enum has been renamed: elsewhere the code now compares against ready_for_dl and solved, so Waiting probably no longer exists. Semantically, a user edit means the family has been modified, so eFamilyState.modified is the right value. It should not be ready_for_dl or solved.

I am keeping the change limited to the assignment value and leaving the handler logic alone. Other consumers check State against ready_for_dl: the family text box is coloured red for any other state, and the solve path only sets the model when the state is ready_for_dl. Any remaining uses of the old member names across the project still need a look. A test should check that each of the four actions leaves the state as modified.